The source-name length check hard-codes the device suffix "*_DA" and the 40-character limit, and the error message computes its limit from the same literals. These values should come from shared definitions so the check and its message cannot drift from the rest of the application.

Right now the validation rejects a name when the length of "*_DA" + "::" plus the name length exceeds 40. It then recomputes the same arithmetic to build the error text, so the message reads "Source name cannot exceed 34 characters" instead of 40. The literals appear twice in this branch, and probably elsewhere in the project wherever the DA device name or the length limit matters. If either value changes, this check would silently disagree with everything else.

I'll replace both literals with Constants.DA_DEVICE_NAME and Constants.MAX_SOURCE_NAME_LENGTH in the condition and in the maxSrcNameLength calculation. I'm keeping the existing structure, where the message repeats the condition's arithmetic. I'll confirm those constants exist and still hold "*_DA" and 40, so behaviour stays identical, and I'll look for other hard-coded copies worth switching. A test should pin the boundary: a 34-character name passes, a 35-character name fails, and the message still says 34.